Callers of AddControllerImpl always have to pass a product ID, even when they have none, so most call sites end up passing null explicitly. We want the product ID to be optional, so callers without one can simply leave it out. This should match how the related hardware-tree APIs already handle their trailing arguments.

AddControllerImpl takes nine parameters, and strProductID is the last one. Right now every caller has to supply it. A controller added without a specific product has nothing meaningful to pass, so call sites carry a bare null. Several sibling methods are getting the same treatment at the same time. AddModules gets strProductID = null, DeleteNode defaults notifyConfigChange to true, and AddNode defaults nInsertPos to -1. So the goal is consistent optional trailing arguments across the hardware-manager surface, probably because some callers depend on the shorter forms.

The default must be null, because that is what callers were passing explicitly, so the behaviour for them is unchanged. Since strProductID is last, no other parameter has to move. I still need to check that no overload of AddControllerImpl with eight parameters exists that would become ambiguous. A test should show that a call without the product ID behaves exactly like one that passes null.